Several test fixtures each build their own on-screen controls HUD by reflecting into OnScreenControls' private button mapping. The copies have drifted apart: they cover different sets of control keys and lay out the text and icon differently. Tests should share one HUD construction, so that a change to the HUD's shape is made in one place and every test sees the same controls.

In this fixture the setup adds an OnScreenControls under the canvas. It then reflects out the non-public nested type ControlButtonMapping and fills an array for six keys: Look, Take, Interact, SkillList, ItemList and CollectibleList. Each entry gets a ControlButton with an Image, and a TextMeshProUGUI wired into controlText and textComponent. Another fixture does the same for seven keys, adding Menu. A third picks every single-bit ControlKey value. So each test runs against a slightly different HUD, and any change to the private field names breaks all three copies on its own. I'll route all of them through one shared builder, HudAudioTests.BuildHud. Here it takes the canvas as parent; the other fixtures call it with no argument.

The main edge case is key coverage. This fixture now gets whatever key set the shared builder produces rather than exactly six keys. That set probably includes Menu or more, and I need to check it contains at least the keys these tests drive. I also need to confirm the builder's parameter really is an optional parent, and that the result still parents correctly under the canvas for layout. The imports for reflection and Array may become unused and should be checked. The existing tests passing unchanged is the proof.